The content-list type enum currently lives nested inside MainSceneDataType, so every script that deals with the menu's list types must write MainSceneDataType.EContentListType. This includes the list pages, the type tabs and both flip buttons. The menu controller that coordinates these pieces has to pass the type around constantly, and the long qualified name clutters all of it. The type should be usable everywhere as plain EContentListType. Its members and values must stay exactly as they are, so pages configured in the scene keep their assigned types and page sizes.

Right now MainSceneList stores its type in the public field mContentListType, declared with the nested type MainSceneDataType.EContentListType. It compares against that nested name in three places: when deciding whether the Web range comes from MainSceneViewController.ChildRequstRange, when building the type key string, and in the SetContentListType switch. That switch gives VideoVR a start range of 9, Video3D and Search 8, and gives Web a value that depends on mStartInContentIndex. MainSceneLeftFlipBtn, MainSceneRightFlipBtn and MainSceneTypeController repeat the same qualified name. The nesting adds nothing except length, and the controller that drives all of these would carry the prefix everywhere.

I'll declare the enum at the top level and drop it from MainSceneDataType. Every reference then becomes EContentListType. A using alias in each file would also work, but it keeps two names for one type and needs repeating per file, so I'll do the move once. I'll keep the member order and values identical. mContentListType is a public serialized field, and Unity probably stores enum fields by their underlying value, so the type assignments in the scene should survive as long as the values don't shift. That still needs a look in the editor. Every file that names MainSceneDataType.EContentListType has to change in the same step, or the project won't compile. I'll search the whole project for the old qualified name, not just the menu scripts.

No behaviour should change. To check that, each page's SetContentListType should give the same start range as before: 9 for VideoVR, 8 for Video3D and Search, and the Web first-page rule. The type tabs should highlight the same button for each type. After reopening the scene, each list should still show the type it had been assigned.